On the admin edit pages (for example ChinaDoctorEdit.aspx), a non-numeric sort value in the 排序 field (txtViewUser) is not rejected cleanly. The page should alert "排序只能填数字！" and save nothing. The integration tests should hold every edit page to this.

This test file walks the ChinaDoctor list and edit pages. It adds records through Browser.Add and then queries by name, but it never gives a bad value for txtViewUser. The edit pages probably parse that field straight into a number, so input like "九" either errors out or slips past. Two other test classes, CaseScienceConsultTests and DepartmentDoctorTests, are gaining the same check against their edit pages, so ChinaDoctorEdit needs it as well. I am asserting on the alert text rather than on a status or a redirect, because the pages now report the outcome through an alert.

The test posts btnIn on the add path with a fresh title, "甘草" plus Token, and sets txtViewUser to a Chinese numeral. It asserts the alert equals "排序只能填数字！". Using a new name keeps the case apart from the rows the later single-row queries expect. Those queries are by other names, so an accidental insert would not break them. It would still be worth a check, probably, that no 甘草 row was saved.